Filters driven by dashboard variables are being recorded and matched under a derived form of the variable name instead of the variable's own name. That derived form is what the helper currently uses both for the list of used variables and for spotting the special "VARIABLE_NAME" variable. As a result, anything that later looks up the recorded variables by name, and the "VARIABLE_NAME" shortcut itself, can miss. The recorded field names and the special-case check should use the dashboard variable's plain name, so lookups and the shortcut behave consistently.

Right now, when the helper builds a filter comparison from a dashboard variable, it records each used variable in `usedVariableNames` as a `UsedVariableModel`. `FieldName` comes from `GetVariableNameWithoutBraces()` on `dashboardValue`, and on `dashboardValue2` when it is present. It does this for both the `CFilterComparisonWithDisplayField` branch, which also carries `UseValue` and `DisplayPropertyName`, and for the plain branch. The same derived name is used in the `string.Equals` check that decides whether "VARIABLE_NAME" with a non-null `Value` skips server resolution and goes straight into a `VariableCFilterComparison`.

The trouble is that this derived name is not the identifier the rest of the system probably keys on. If consumers of `usedVariableNames` match on the variable's `Name`, they miss whenever the two differ. In the same way, the "VARIABLE_NAME" comparison can fail or succeed depending on how the name is stored. Using `dashboardValue.Name` directly gives one source of truth.

I'll replace all four `FieldName` assignments and the special-case comparison with `.Name`. I'm not changing `GetVariableNameWithoutBraces` itself, because other callers may still rely on it. Someone should check whether any of them need the same correction. I also need to confirm that whatever reads `UsedVariableModel.FieldName` expects the plain name. If some consumer was written around the old form, it has to change too. The checkbox path and the `ComparisonValue2 = dashboardValue2?.RawValue` assignment are unaffected. The null guard on `dashboardValue2` stays as is.

A test should build a filter with a display-field comparison and one without, each with a second value. It should check that every recorded `FieldName` equals the variable's `Name`. It should also check that a variable named exactly "VARIABLE_NAME" with a value produces the direct comparison, and that the same name with a null value does not.